Tests that check a float written to the simulated Modbus device decode it inline: they read two consecutive holding registers, combine them low word first, and convert the result to a single. Two test files repeat this long, hard-to-read expression. It should be one reusable way to read a float from the simulated device's holding registers.

The fixture already has a helper that writes values into Device.InputRegisters. It splits little-endian bytes into ushort registers with BitConverter.ToUInt16. Reading values back out has no matching helper. Both the Modbus worker test and the integration test that goes through _fx.Modbus write out the same expression by hand: HoldingRegisters[address] | (uint)HoldingRegisters[address + 1] << 16, passed through GetBytes and then ToSingle. Both use address 41984. The low register is taken as the low word, so word order matches how the registers are laid out in memory. I want that convention defined in one place so it does not get mistyped in the next test.

I'll add a public HoldingSingle(ushort address) method to the fixture, next to the existing input-register helper. Its logic is the same as the current inline expression, so the result stays the same. Then I'll change both assertions to call it, using _fx.HoldingSingle in one test and _fx.Modbus.HoldingSingle in the other. The expected values stay 23.25f and 24.5f. Those assertions still pin the word order, so I'm not adding a separate test.